Several local variables across the forms code have names like `str`, `array`, `value1` and `obj` that say nothing about what they hold. This makes the logic harder to follow. Give them descriptive names without changing behaviour. One example is the longest tab caption in the document tab-sizing code.

In the tab-sizing block, when `tab_Document.TabCount` is greater than 1, the code loops from 0 to `TabCount - 1`. It keeps whichever tab text has the greatest `Length` in a local called `str`, then passes that string to `graphics.MeasureString` with `tab_Document.Font` to size the tabs. The name `str` hides its role. I'm renaming it `longestText`, which matches the existing comment about choosing the longest text. I'm leaving the logic alone. The strict `>` comparison means that on ties the first longest tab wins. The choice is by character count, not by measured pixel width. Both of those stay as they are.

The same kind of rename applies elsewhere. Examples are `array` to `menuParts`, `selectedControls`, `selectedFids`, `adorners` and `relations`. `value` and `value1` become `keyColumn` and `displayColumn`, and `obj` becomes `fontControl`. The redundant `array2` alias of `args` in the late-bound `OpenDialog` call can go, because it refers to the same array. Each rename must replace every use in scope. No test needs new coverage. The code should compile, and tab widths and other results should not change.